Some local variable names in the device-arrival handling and the data parsing are misleading. The COM port arrival handler calls the port a drive name, and the parsed column is called watt even though it holds current. The names should match what the values hold, so the code reads correctly.

In the device-change handler, when the broadcast's dbcv_devicetype equals DBT_DEVTYP_PORT, the code reads a Unicode string just past the header and stores it in a local called drivename. That name is left over from volume handling, but in this branch the value is a port name passed straight to DeviceConnect. I'm renaming it to portName and updating the one use inside the IsConnected == false guard. The pointer arithmetic still adds Marshal.SizeOf(typeof(DEV_BROADCAST_VOLUME)) even though this is a port broadcast. I'm leaving that alone here because this is a rename only. It probably deserves its own look.

Alongside this, the CLUCommand parser stores field 3 in a variable called watt, while its own comment says that column is not power. I'm renaming that to current. Neither rename changes behavior, so existing connect and parse tests should pass unchanged. There is nothing new to pin down beyond confirming the code still builds.